The join-room handler in AddRoomPanel uses throwaway names: the room number built from the digit slots is called `n`, and the request model is called `mm`. Anyone reading the "sure" branch has to trace the code to learn what they hold. The names should say what the values are. Behaviour must not change.

When the player presses "sure", the handler walks `numsText`. Each non-empty slot's text is appended to a string that starts as null. When the last slot is reached and is non-empty, an AddRoomModel is built from FightEvent.JoinRoom, the stored LocalId and that string. The model is serialized with LitJson and dispatched to AreaCode.NET. The code is correct, but `n` and `mm` say nothing. The accumulated string is the room id, so I'll call it `roomId`, and the model becomes `addRoomModel`. This follows the same cleanup going through ClientPeer, NetManager and WaitPanel.

This is purely a local rename. No field, type or serialized property changes, so the JSON sent to the socket stays identical. The null-start concatenation and the per-slot error dispatch stay exactly as they are. Because `jsondata` is already descriptive, I'll leave it. There is nothing new to test. A quick check that entering a full room number still produces the same join request is enough.